When the sign-up banner's form fails validation, it still fires its OnSubmitSuccess callback, even though nobody was signed up. A host page that reacts to that callback, for example by closing the banner or thanking the visitor, does so wrongly. The callback should fire only after a sign-up goes through. The re-render and scroll back to the errors should stay as they are.

The submit handler validates email, address, first name and last name. It runs the subscriber lookup and update only when all four come back empty. After that block it always re-renders, invokes OnSubmitSuccess if one is set, and scrolls. The comment even says the callback runs on failed validation. That was meant for the re-render and scroll, which bring the visitor back to the errors, but the callback got swept in with them. I'll pull the combined check into a local isValid. The if block will use it, and so will the callback guard, so the two can't drift apart. I'm not restructuring the tail into the valid branch, because the re-render and scroll still have to run on failure. I'll reword the comment to match.

The test should fill the form with a bad email, then a mistyped domain. It checks the suggestion message appears, no subscriber is stored, and a counting OnSubmitSuccess stays at zero. Awaiting the click with ClickAsync makes sure the handler has finished before that count is checked.